Two pause-flow problems need fixing. After pausing and pressing Continue, a later hit stop (Lagframe) should end with time back at normal speed, exactly as it does when the game was never paused. After going from a level back to the menu, Escape should open the pause panel once and freeze time. Today it does not behave as a single clean toggle.

The flow test already checks that UIFUNCTION_Continue puts Time.timeScale back to 1 and hides the ESC panel. It never checks what happens to a hit stop started after that. I suspect the pause and continue path leaves some state behind, so the timer or the remembered time scale that Lagframe relies on no longer brings things back to 1. I need to look at how Lagframe restores time and how Continue resets it. The restore should not depend on whether a pause happened earlier. The test calls Lagframe(0.2f, 0.1f), waits 2.5 s, which is well past the stop, and expects timeScale to be exactly 1.

For the menu, I think the level's GameManager probably outlives the scene change, or a second instance answers Escape as well. Two handlers would pause and then unpause on the same key press, so nothing would appear to happen. The fix has to leave the menu's manager as the only one that reacts to input once the scene has stepped. The test taps escape straight after GotoMenu and Host.Step, then expects timeScale 0 and ESC shown. After that, loading Level_1 must still work.